The race-flow tests check less than they seem to. After a qualifying lap, the test only checks that the first results row shows the player's lap time. That passes only while the player qualifies fastest, so it never shows that the player is ranked among the AI cars by the lap actually driven, or that the race grid uses the qualifying place. The stage final results are likewise checked only by their title, not by their rows. The tests should confirm that qualifying places and the grid agree, and that stage result rows show each car's own time in order.

Today the qualifying test sets W down before it presses Return to enter RM_QUALIFY, so the player is already accelerating when qualifying starts. It then drives one lap, pauses, qualifies with Y, confirms, and compares the player's fastest lap with the TimeText of Row1 in VSQualifyResults. That comparison quietly assumes the player is first. It cannot tell a correct ranking from a results screen that always puts the player on top, and nothing checks where the player starts the race afterwards.

To make the player's place meaningful, I want the player to be behind some AI cars. The simplest way within the test is to start late: press W only once the race mode reports RM_QUALIFY. The AI cars should then set quicker laps, so a correct ranking puts the player below first place. I still need the finally block to release W. Setting the key later does not change that, because the key is set inside the try.

Row text cannot tell me which row is the player's. I will read the results array the view holds, m_results, through the existing Field helper, and pick the single entry whose car is the player car from DORNEMEXGameMaster.GetGlobal().GetPlayerCar(0). Using Single also catches the player appearing twice or not at all. I will assert on a tuple, the formatted time paired with whether place is greater than 1, so one failure message shows both parts. Once the race is running I will compare that qualified place with PlayerStats().place, which pins down the grid taking its order from qualifying. One thing still needs a look: whether PlayerStats().place is already the grid slot at the first moment RM_RACE is reported, or whether it only settles a frame later.

For the stage test, the final results currently get only a title check. I will take the first five entries of the view's m_results, keep the positive times, sort them, format them, and compare that sequence with the TimeText of Row1 to Row5. That shows the rows list each car's own time in ascending order. Because the two sequences are compared whole, any missing or zero time among those five changes the length and fails the check, which I accept here. I am assuming the rows are named Row1 onward, as the qualifying check already relies on for Row1.

Waiting for the final results view with a 600 limit may be too short once the stage has to play out for every car. I will raise that wait to 1800. The other waits stay as they are.

No production code changes with this. These assertions are meant to expose wrong ranking, a wrong grid order, or unsorted stage rows, and any of those would show up as a failure here. The tests should pin down four things: the player's qualifying entry carries the lap actually driven, it ranks below at least one AI car, the race starts from the qualifying place, and the stage final rows are in time order.